The executors, adapters and objects that talk over telrara's MessageBus pass bare integer codes for message types and operations: 12 for status-bar progress text, 1 for queued queries, 2 for refreshing views, 4111 for the auto-import query, along with others. Nobody reading the call sites can tell what these numbers mean without looking them up, and a wrong number compiles silently. The calls should state their intent by name, and existing behaviour should stay exactly the same.

In this executor, every bus call uses a literal. When other_software.IsAutoImportFromFolderEnabled is set, it sends query 4111. Progress text for the file listing and the percentage of bytes read goes out as message 12. The measurement query, built with IsCheckMeasureTime, is posted as message 1 and comes back to execute() as 4097. Message 2 goes out once, only when isNewObjectsCreated is true. The comments already have to explain what these numbers mean, which shows the code does not say it.

I'll replace each literal with a named enum member cast to int. That keeps MessageBus.sendMessage and sendQuery unchanged: 12 becomes telrara.Info.MessageCode.SHOW_PROGRESS_STATUS_BAR, 1 becomes MessageCode.QUERY, and 2 becomes MessageCode.UPDATE_ALL_VIEWS. Bravobex's own operation 4111 goes under bravobex.Info.BRAVOBEXQueryCode.IMPORT_SPRUT_DATA, because that code belongs to the plugin and not to the core. I could add strongly typed overloads on MessageBus instead, but that would reach into the core's API. Casting keeps the change local and mechanical.

The risk is a wrong mapping, so each enum member has to hold exactly the old value. I need to check that SHOW_PROGRESS_STATUS_BAR is 12, QUERY is 1, UPDATE_ALL_VIEWS is 2, and IMPORT_SPRUT_DATA is 4111. The same sweep covers the sibling executors, which also use 4110 and 7, the object's 26, the adapter's 2013, and the core executor's CREATE_OBJECT. The literal 4097 that this code expects back should probably get a name too, and I still need to look at where it is handled. A test should compare each enum's numeric value with the old literal, so that a future renumbering fails loudly.